Stamp placement halts at the first stamp whose type is not one the stamp enum defines. Every stamp after it in the sorted order is then never drawn, so a block can lose later decorations such as a lamp post behind a bad entry. An unusable stamp should be passed over so that the rest still appear as the camera approaches. This includes a stamp the factory cannot supply.

Today DrawIncomingStamps walks stampMetadatas while the stamp lies within one camera width past the right edge and its type is defined in StampType. Because the enum check sits in the loop condition, the first undefined type ends the loop. m_stampDrawingIndex stays on that entry, so on later calls the loop stops there again and nothing after it is ever drawn. The result of StampFactory.instance.GetStamp is also used without a check, so if the factory returns null, setting the transform fails.

I will keep only the index bound and the distance test in the loop condition. Inside the loop I will ask the factory for a stamp only when the type is defined, and treat an undefined type like a null result. In either case I advance the index and continue. Skipping is better than throwing out the metadata up front, because the order of the sorted list and the index must stay lined up. The existing test expects drawing to stop at the unknown type. It should instead expect the lamp post after that entry to appear beside the fence, and the test name and comments need updating to match.